When a region-of-interest command is parsed, none of the parsed values are visible from outside. The public properties (I, J, K, L, M, N, R, H, Dr, Dh, HasArguments, RoiName, Inclusion, RoiType, X, Y, Z) always return defaults even after parsing succeeds, and RoiType is never taken from the arguments at all. Parsing a region given as a point and direction also fails or gives wrong values, because the numeric arguments are not collected as they should be. Callers need these properties to report exactly what was parsed so that ROI commands can be used.

At present every public property on this class is an auto-property, while the parsing routine writes to private backing fields: i, j, k, r, h, dr, dh, roiName, inclusion, x, y, z and the others. The two sets are never linked, so whatever the parser writes cannot be seen through I, Dr, RoiName or X. The parser also sets roiName and inclusion but never assigns the feature type, so RoiType would stay unset even if the properties were linked. I can take the type from the third keyword, argKeywords[2].Item1, cast to featureType. That fits how the inclusion value is already cast from the last keyword, but I still need to confirm the position against the command grammar.

There are two separate faults in how the numbers are collected. In the default branch of the loop, tmpDoubles[tmpIndex] is assigned but tmpIndex is never advanced. Each plain double therefore overwrites the same slot, and tmpIndex does not grow through that path. Then, in the final branch, the check tmpIndex < 2 sends exactly two values (the dr/dh case) into the point/direction branch. It should be tmpIndex <= 2. That branch also writes x[0], y[0] and z[0] into arrays that may never have been allocated. I plan to build fresh one-element arrays there instead of indexing into them.

For the properties, I am choosing to make each one read and write its existing backing field rather than deleting the fields and letting the parser write the properties. This keeps the parser body unchanged and the edit small. The other way would also work, but it touches many more lines. HasArguments becomes linked to hasArguments in the same way. I still need to check whether that field is ever assigned, because if it is not, the property will stay false.

For edge cases: with exactly two trailing numbers, only dr and dh should be set, and X/Y/Z should stay null. With the full set, X, Y and Z should each hold one element, and i, j, k and the values that follow should come from tmpDoubles in order. A test should parse a sample command of each kind and check RoiName, Inclusion and RoiType. It should also check that Dr/Dh or X[0], Y[0], Z[0], I, J, K hold the input numbers in order, so that a regression in the index increment would be caught.